Importing the same file a second time into a UDS ECU breaks split array signals. A signal imported as a split array, for example Speed with three elements, should be matched to the elements the first import created. Today only the first element is recognised as present. The other elements are treated as missing, so the protocol does not end up with the same clean set of elements after a reimport.

In the transfer handler, existing UDS signals are grouped by key in udsSignalsDict. An existing signal counts as present only if its Address equals the imported signal's Address, and only that one match is removed from the list. A split array expands into elements, each at the base address plus its index times the element's byte size. So on reimport only element 0 matches. Elements 1 and 2 stay in udsSignalsDict as missing, and are probably dropped or recreated, which disturbs the element list. I could compare only the signal name, but the comment is clear that Address decides presence within a key, and other signals can share a key at unrelated addresses. Those must still be reported as missing.

Instead, I match each existing signal against the address the transfer itself assigns to it. That is signal.Address plus o.ArrayIndex times (BitCount + 7) / 8 when ArrayIndex is above zero, and the plain Address otherwise. The same predicate then drives both the Find and a RemoveAll, so every element of the array leaves the missing list at once. Non-array signals are still matched as before because their index term is zero. The test imports a 16-bit Speed with ArrayIndex 3 and SplitArray twice through Handler.Transfer. It then asserts that the single ECU's protocol holds exactly the signals with ArrayIndex 0, 1 and 2.